Calling Flush again right after the previous flush has answered sometimes never gets a reply, so the caller hangs or times out. Each flush should be answered, even back to back, and records logged during a send should still be written afterwards in order.

Today the flush handler asks _flushLogItemsActor, pipes the DoneFlushLogItems reply to the original sender, and only in a ContinueWith on that piped task tells itself UnStashLogItems. So the caller can receive its reply and send the next flush before UnStashLogItems is queued. That flush then reaches the actor while it is still in its flushing state, and probably gets stashed or handled there instead of in Ready, so it may go unanswered. The comment claims the actor always returns to Ready, but it says nothing about when, and the timing is the bug.

I want UnStashLogItems queued before the reply goes out. I do this in a ContinueWith on the Ask itself: it tells self first, then returns res.Result, and that result is what gets piped to the sender. If the Ask faults, res.Result throws, the continuation faults, and the existing failure mapping still replies DoneFlushLogItems(false) after the unstash has been sent. Tests should check that many flushes issued one after another are each answered within a timeout, that records logged during a pending send come through after it in order, and that the five-minute timer flush still returns the actor to Ready.